The race UI class carries some clutter that makes it harder to read. The line that adds the player to the marker list ends in a stray doubled semicolon. missionComplete copies `this` into a local variable named `go` and then calls the results coroutine and the coin awards through that variable. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: the player marker is still drawn last, the results panel still appears, and the prize money stays unchanged.

In MainGameUI, the end of the marker setup pushes the Player-tagged object onto _allMotor with an extra empty statement after it. In missionComplete, `go` is just `this`. It is used to start showResultPanel through StartCoroutine_Auto and to call setCoin with 500, 300 or 100 for places 0, 1 and 2 when the bike is not AI-controlled. The alias adds nothing because every call goes to the same instance. It also reads badly, since "go" suggests a GameObject and not the component. I'm dropping the local and calling these members directly. I'm also removing the doubled semicolon. This matches the cleanup happening in sibling scripts, where redundant casts and over-parenthesised expressions are stripped out.

The order of operations has to stay as it is. _start is set to false before the coroutine starts. The player push stays after the Enemy loop so its minimap marker draws on top. The award conditions keep the same isAI check and the same amounts. A rewrite of the coroutine call to StartCoroutine is tempting, but it would go beyond this tidy-up, so I'm leaving StartCoroutine_Auto in place. There is no logic change to test. Finishing a race should still slide in the results panel, show "$ 500", "$ 300" and "$ 100" on the top three rows, and credit coins only to the non-AI player.